The traps a player lays (banana, bomb, cobweb) have no prefab registered in the test scene setup. Instantiating them therefore yields nothing usable. Scene tests that lay a trap and have another player step on it cannot run. They should work like the other props already set up there.

The Scenes helper registers stub prefabs for props, such as the DOTween "Stone" child and the Flash/UnFlash HUD icons, through StubEngine.Prefabs and StubEngine.PrefabBuilders. The three trap paths "Game/Prop/banana", "Game/Prop/Bomb" and "Game/Prop/Cobweb" get no entry, so a laid trap has no root component and no collider. Going by how the game code handles traps, each one needs a ManualProp as its root type. It also needs a PropPhotonViewObserver to read its type and layer from the instantiation data, and a trigger BoxCollider2D so stepping on it fires for whoever touches it. I register all three in one loop instead of three copies. They share one shape, and the path casing ("banana" lowercase) must match exactly what the game loads.

Once traps can be exercised, two other spots likely need changes, and I still need to look at them closely. A banana stun reports TrampleProp with PropType.Bomb when it should be PropType.banana. The hunt HUD text branch likely tests bufftype 1 where 2 is meant. Tests should pin down that stepping on each trap reports its own PropType, and that the trigger fires for any player, not just the one who laid the trap.